When the player buys the yacht, home level 3 never unlocks its achievement. Levels 1 and 2 unlock achievements 0 and 1, but level 3 gets nothing. Level 3 should unlock achievement 2 so the third home-upgrade achievement can be earned.

After the yacht dialogs, the code calls controller.AsetaAchievement(controller.ymparistolevel - 1), guarded by ymparistolevel >= 0 and < 3. That guard has two problems. It excludes level 3, so the third achievement is never granted. It also lets level 0 through, which passes -1 to AsetaAchievement. The comment above it admits both. The fix is to change the range to 1 through 3 inclusive. That keeps the simple level-minus-one mapping instead of a per-level switch, and it stops the -1 call. The comment also needs rewriting to state the new mapping.

I still need to check that achievement index 2 actually exists in whatever AsetaAchievement indexes. Otherwise level 3 would go out of range. Levels above 3 keep getting no achievement. A test should pin down these calls: level 0 makes no call, level 1 gives 0, level 2 gives 1, level 3 gives 2, and level 4 makes no call.